When no IP address has been saved yet, or the saved-IP file is missing or empty, opening the connect window or the reconnect window fails instead of starting. Running a DHCP search before any USB connect has saved a MAC address also breaks. Both windows should start with 0.0.0.0 in the address box. A search with no saved MAC should stop quietly, and the reconnect window should stay open.

Both windows fill IPAddress_Connect from connect_ip[0]. ReConnectForm reads connect_ip.txt with ReadAllLines and no existence check, so a missing file throws. An empty file gives an empty array, and indexing it throws in both forms. VW1404 assigns "0.0.0.0" to connect_ip[0] in some branch, but that still indexes an empty array. The DHCP branch in each form behaves the same way: it reads the MAC file unconditionally and checks the first line. I am guarding the file read with File.Exists and falling back to "0.0.0.0" or an empty array, rather than wrapping everything in try/catch, so that missing and empty files take the same path. The early return also has to reset Cursor to Default, or the wait cursor stays on.

The tests should fix this behaviour in place. One test loops over the two cases, missing file and empty file, and constructs both windows each time, expecting "0.0.0.0" in each address box. The second test deletes Mac_address.txt and selects DHCP through ConnectChange_Click in each form, then clicks connect. It expects Forms.Click to return null, which I take to mean that no message box appeared. The reconnect window needs a shown MainForm as its owner. The test should also check that the reconnect window is not disposed, so that stopping early does not close the window.